Deep links to the app's tabs other than home, such as `/bank`, `/plan`, `/borrow` or `/invest`, do not land on the shell's tab for that route the way `/home` does. A link to a tab should switch to that tab, so links into the app behave consistently.

Today JalvitorDeepLinkerHelper resolves a link's path to a DeepLinkPageEnum member name. Only Home gets absolute shell navigation through GoToAsync("//Home"). Every other member, tabs included, goes through NavigateToAsync(page), which probably pushes a page routed by that name instead of selecting the tab. The cause is the single special case for Home. I'll replace it with the set of tab members: Home, Plan, Bank, Borrow and Invest. These should match AppShell.xaml's tab routes, which I still need to check. Any name in that set gets the "//" route, and non-tab screens keep NavigateToAsync. The class summary needs updating to match.

I'll pin this with a test in the deep link test class. It builds a Shell whose TabBar has Home and Bank tabs, initialises NavigationService, and calls DoAction("/bank"). It then asserts that shell.CurrentItem.CurrentItem.Route is "Bank". That proves the lower-case path reaches the tab itself rather than a pushed page.